The menu tests cover only some of the behaviour they touch. In the music settings, nothing checks that switching music back on unpauses audio and resets the "Musics" preference. The garage test stops after buying the third bike, so browsing the bike list stays untested: the previous and next buttons should hide at either end of the list. Both paths should be covered so they cannot regress unnoticed.

The menu test now clicks button "6", then checks that AudioListener.pause is true and that the "Musics" pref is 1. It never checks the opposite toggle. I'll click "7" and assert that pause is false and "Musics" is 0. Then I'll click "6" again so the rest of the test runs in the same state as before. The cleanup that resets AudioListener.pause stays as it is.

The garage test starts at scene 15 with 299 coins. It clicks "45", buys with "49", and checks that the coins drop to 0, that "purchase2" is 3, and that button "48" appears. It never exercises the ends of the bike list. My guess is that "44" means previous and "45" means next. So I'll assert that "44" is hidden on the first bike. After the purchase I'll click "45" twice and assert that "45" is hidden on the last bike. Then clicking "44" should bring "45" back. That step shows the hiding reverses and isn't a leftover state. I still need to check that two clicks from the third bike really land on the last one. The test name should say it sells the bike and browses to the last one. The final "47" back to MainMenu stays unchanged.